In the helper selection list's slide-in animation, the position variables carry misleading names: the x = 800 offscreen point is called the goal and the x = 0 resting point is called the first position. Readers then misread which way elements travel. The names should match what each point actually is.

For each entry in RefHelperUserDataElementList, the slide-in code builds two positions from the tween parent's local y. One has x = 800 and is named goalPos. The other has x = 0 and is named firstPos. Both go to RefSlideFadeUIData.AddMoveUI in that order. The comment says each element slides from x = 800 to 0, so the 800 point is really the start and 0 is the end. The call passes them in that order, which probably matches what AddMoveUI expects. That means the animation is fine and only the names are inverted, which makes the code look like it slides out.

I'll rename goalPos to startPos and firstPos to endPos. I'll keep the values and the argument order exactly as they are, since swapping the arguments instead would reverse the motion. I should still check AddMoveUI's parameter order to confirm. Nothing else needs to change, because the variables are local and behaviour is unchanged. Any test only needs to confirm that elements still move from x = 800 to 0, each offset by itemSize.